The lever test that checks closing on a second press never confirms the door actually opened first: it presses, waits only one frame, presses again, and then asserts "closed", which would also pass if the first press did nothing. It also mixes toggling with the dog and disarm checks. The close check should follow a verified open, and the dog/disarm behaviour should be tested separately.

Right now the first lever test presses "Interaction", runs two frames and asserts the door is open, its BoxCollider2D is disabled, the Animator's "IsOpen" is true and the lever shows spriteActive. The next test rebuilds everything, presses, runs one frame, presses again, runs two frames and asserts the closed state. Nothing in that test checks the intermediate open state, so the closed assertions could hold even if the first press never took effect. Then the same test moves the human away, adds a non-human player and checks the door is still closed after a press, which depends on the toggle having gone through twice and is hard to read.

I'll continue the first test: after the open assertions, press again, run two frames and assert the door is closed, the collider is enabled again, "IsOpen" is false and the sprite is spriteInactive. That ties the close check to a state we have just verified. The second test then drops the toggling, keeps only a frame after spawning the human, moves the human to (10, 0), adds the dog, presses and asserts the door is not open. It no longer needs the lever variable, and its name should drop the "closes on a second press" part.